Two problems show up in the BMS window's error download. First, the logged "Show (milisec)" duration is wrong: 1.25 s is reported as 251, and any duration of a minute or more loses its minutes. Second, a download request sets the firmware version that picks the download size but not the one that picks the record layout, so the data can be parsed with the wrong layout. Both should follow the module actually shown.

The duration in floatDuration_errorDataShow comes from adding TimeSpan.Seconds to TimeSpan.Milliseconds. Those are separate components, not totals, so the sum is neither seconds nor milliseconds. The log header calls the value "Show (milisec)", so I use the whole span in milliseconds via TotalMilliseconds, cast to float. That keeps it correct past a minute and gives 1250 for 1.25 s. I considered adding Seconds*1000 to Milliseconds, but that still drops the minutes, and TotalMilliseconds also keeps sub-millisecond fractions. The debug string that prints the value stays as it is.

When a download is requested, only global_var.errorErrorDownloadFWversion gets versionFW_bmsWindow. That value sets the download size. The record layout used during protocol parsing is chosen from versionFW_global, which may still hold another module's version. I assign both in the same statement before blnErrorDownloadReguest is set, so the parser sees the same version as the request. I still need to check where else versionFW_global is written, so this assignment isn't overwritten between the request and the parse. A test should check that a 1.25 s span logs 1250, that a span over a minute keeps its minutes, and that after a request both globals equal the window's firmware version.